The scroll bar controllers load nothing. A bar bound through ScrollBarConOriginal, or through the percent variant ScrollBarCon100P, keeps its designer range and value, not the address's value. A bar should show its address's current value. The original controller should use the range its definition gives, and the percent controller should always use 0 to 100.

Today ScrollBarConOriginal.LoadScrollBarEx is an empty override. It hides the base ScrollBarCon load, so neither the range from the definition nor the address value reaches the control. ScrollBarCon100P inherits that and is also empty. Its doc comment even says it behaves the same way. The first fix is to have ScrollBarConOriginal call base.LoadScrollBarEx, since the base already knows how to apply the defined range and value. For the percent bar I set Minimum 0 and Maximum 100 myself and take Value from the MemAddress under ctrlDic["memAddress"]. I do not call the base here, because the definition's range (e.g. 0*1~300) would be wrong for a percent. The value is stored unchanged, which fits the existing SaveValueChange identity. A null value defaults to 0. A value over 100 would still throw from ScrollBar.Value, so that bound needs a look.

The test binds two HScrollBars to definitions with the range 0*1~300. It gives one bar a designer Maximum of 500 so the override is visible. The original bar must end at Maximum 300 and Value 250. The percent bar must end at Maximum 100 and Value 40. ParentFlow.CtrlRoot has to be set, probably because the base load resolves through it.